The bool parameter on `UpdateRadio` is called `then`. At a call site, "then: true" does not say what actually happens: the codeplug gets written after the optional firmware step. Nearby MainView code has the same problem with vague short names such as `m`, `kd` and `id1`. Rename these so callers and readers can tell what each one controls, with no change in behaviour.

`UpdateRadio(cur, force, then)` flashes firmware when that is needed or forced. Afterwards, if `then` is set, it takes `MasterCodeplugPath()` and writes the program's codeplug with the Radio ID and name. The word "then" only says that something follows. It does not say what. So a call like `UpdateRadio(st, force: false, then: true)` reads as noise. I'll rename the parameter to `writeCodeplug`, which states exactly what the `if` block does. I'll also update the comment above the method that refers to it.

Because the callers pass it as a named argument, every call site has to change in the same step, or the build breaks. That includes the one in the check flow here and the "write codeplug" path in another MainView partial. The build will catch any I miss. While I'm in these partials, I'll apply the same cleanup to the TYT code. In `MassTyt`, `m`/`model` become `model`/`title`. I'll also rename `kindFile` to `tytKind`, `kd` to `keysData`, and `id1` to `summary`. In `MassTyt` the old `model` held the display title, so renaming it to `title` means that when `Read` throws, the error message still uses "TYT". Nothing here changes behaviour, so the existing flows simply need to behave as before.